When I switch back to a view I opened earlier, such as returning to the Pay Period View after changing settings in the Budget View, that view does not refresh. It keeps showing stale data. On Mono, a view that is brought back should update itself just as it does when first shown.

Right now FrmMain_MdiChildActivate turns updating off for every open view except the active one. It leaves the active view alone and relies on that view's own Activated handler to turn updating back on. Mono raises a view's Activated only when the view is first shown, not when it is reactivated later. So a view that was switched off while another tab was active stays switched off when I return to it. It then never catches up with changes made elsewhere.

Rather than depending on the form's event, I can have the MDI handler set the state for every view: SetUpdateEnabled(view, view == active). The handler already runs on every activation, so this behaves the same on both platforms. Enabling a view that is already enabled should probably be harmless, but SetUpdateEnabled still needs a look to confirm that. The doc comment should explain why the active view is switched on here.

The test needs reworking so it crosses views. It should open the Pay Period View, then change the plan-ahead setting from the Budget View's Customise, then return to the Pay Period View. Stepping Next from there should then follow the new planning date.